Every UI test class carries its own private copy of the same helpers: tapping an object by path or reference, finding an object by path and failing with that path when it is missing, and reading a label's text. The copies have already drifted apart. The test suite should share one version of these helpers, so that taps and lookups behave the same way in every test and are written in one place.

In the dating tests, Tap(GameObject) sends "OnClick" through UICamera.Notify and then runs 30 frames with HostLoop.Frames. Tap(string) asserts that GameObject.Find(path) is not null, using the path as the failure message, and then taps the result. The calendar, town, story, shop, home, social and new-teach tests each repeat close variants of this. One takes a Transform instead of a GameObject. Some Text helpers call GameObject.Find directly and would throw a NullReferenceException, not a named assertion, when the object is missing. I am pulling Find, both Tap overloads (GameObject and any Component), Tap(string), Text(path) and Text(item, part) into one static Touch class, and each test file brings it in with a using static directive. That keeps every call site unchanged, where a base class would force every test class to inherit from it.

Here I only drop the two Tap overloads and add the using. Any leftover local helper with the same name, including a Find, would hide the shared one inside its class, so every test file needs checking, including the ones I have not opened yet. Social's Tap(Transform) calls still resolve, because Transform is a Component. The tests themselves should keep passing without changes.